Movement zones whose permitted hours cross midnight, such as 22:00 to 06:00, wrongly reject movement in the early-morning part of the window. A request at 02:00 gets the "not permitted to move in this area at this time" error even though it falls inside the allowed hours. Such overnight windows should accept any time between the start hour and the next morning's end hour.

Right now the check builds startHour and endHour on today's date from zoneDto's StartHour and EndHour. When the end is earlier than the start, it pushes endHour forward a day, so the window always runs from today's start to tomorrow's end. That works in the evening. After midnight, though, DateTime.Now is before today's 22:00 and gets rejected. The existing comment even records this as known behaviour. The cause is that the window is always anchored to today's start.

I'll keep the forward shift for the evening case. When DateTime.Now is at or before today's end hour, I'll move startHour back a day, so the window is yesterday 22:00 to today 06:00. Otherwise I keep today 22:00 to tomorrow 06:00. A time between the end and start hours, such as 12:00, falls in the second case and is still outside the window, so it is still rejected. Both bounds stay inclusive. Exactly 06:00 takes the backward branch and is accepted. Windows where the end is after the start are unaffected.

DateTime.Now is read several times. Pinning it to one local value would be cleaner, but the logic holds as written. Tests should cover 23:00, 02:00, 06:00 exactly, 12:00, and a normal daytime window.